Several paged lookups in the service repeat the same steps by hand: count the rows, work out the page actually served, then skip and take. The exam-question list counts pages from 0, while the assignment lists count from 1 because their pager does, so each copy does its own offset arithmetic. That makes it easy for one of them to drift from how the page is served. I want every paged list to use one shared path, so all of them count, clamp and slice the same way. Each list must keep the page numbering its client already uses.

Today GetExamQuestionEntityByPageAndTypeID, GetTachExerByTestPage and the filtered assignment query each call Served with the row count and a first-page number (0 for exam questions, 1 for assignments). Each then orders by ID and skips by a hand-written offset: CurrentPage * PageSize in one case, (CurrentPage - 1) * PageSize in the others. A shared private Page helper already does count, serve and slice, but it only knows pages that start at 0. That is why the 1-based assignment methods cannot use it and still carry their own copies. The exam-question method could have used it all along.

My plan is to give Page an optional first-page argument and hand it to Served, which probably already takes that number since these methods pass it. The helper then skips by (CurrentPage - first) * PageSize. The default stays 0, so existing callers that pass no first-page number behave exactly as before. The three methods here then call Page with an ordered query and either the default or 1. I would rather widen the one helper than add a second 1-based twin or keep hand-written offsets. Two helpers would split the arithmetic again, and inline offsets are exactly where a wrong page size or an off-by-one slips in. Ordering stays with the caller, since each method orders by its own key before paging.

Edge cases. GetTachExerByTestPage takes its page by ref and now passes the same variable both as input and as the out result. The argument value is copied before the call and Served reads that copy, so assigning the out parameter inside does not disturb the input. Page returns an array, while the old code built a list before projecting. The Select into entities and the Out wrapper still see materialized rows, so nothing new runs against the database. The courseware paging elsewhere also still clamps by hand and slices by the request's PageSize rather than the served one. It should move to Served and the served size in the same pass.

A test should pin down a few things. Page 0 of exam questions and page 1 of assignments each return the first PageSize rows in ID order. The last page returns the remainder. An out-of-range page request comes back as whatever page Served clamps to, with rows that match that page. AllNum equals the filtered count. Calls that omit the first-page number still slice from 0 as before.